The modal popup test script names its button click events `loadLevelEvent`, but none of them load a level. One selects a scroll-wheel option. The others log the index of the grid button that was pressed. A reader could think these buttons trigger scene loading. The variables should be renamed so each name says what the object is: a generic click event for a popup button. The script's behaviour must not change. The same tidy-up is wanted for a similarly misleading local name in the SDK logging utility.

In test_modalpopup there are two places that build a `Button.ButtonClickedEvent` and call it `loadLevelEvent`. The first builds the number-scroll popup. It adds `WheelOptionSubmitted` as a listener and passes the event into the `BottomButtonSetup` for the "SELECT" button, along with `wheelStyleOverride`. The second is inside the loop that builds the fake button-grid options. Each pass makes a new event, adds `buttonDown.Execute` from `Command.Obtain(i, ...)` as a listener, and wraps the event in a `SimpleButtonSetupData` labelled "Button {i}". Neither path has anything to do with loading a level. The name was probably copied from some other place that did load levels, and now it gives readers the wrong idea.

I'll rename both locals to `clickEvent`. That is short and accurate in both places. I thought about giving them different names, such as one for the select button and one for the grid buttons. Each variable only lives inside its own method or loop, though, so one neutral name is clearer and keeps the two snippets alike. This is a rename of locals only. The listeners, the setup arguments and the comments explaining why `wheelOption` isn't captured directly and why the index is passed through `Command.Obtain` all stay the same. Each loop pass must still create its own new event, or every grid button would share its listeners.

The logging utility has the same kind of problem. A local named `text` holds the message with the "[RainierSDK]:" prefix added. I'll rename it to `prefixedMessage`, and no later use of that local inside the switch has to be renamed with it. No test needs to change. An existing check should just confirm that the select button still calls `WheelOptionSubmitted` and each grid button still logs its own index.